The event-registration code in the reader API is hard to follow because the three state flags on each event handle are named for things they do not mean. The flag marking a handle as registered with the reader reads as "signaled". The one that decides whether the application hears about the event reads as "pending". The one that says the event type is wanted reads as "reset". Comments already apologise for this. Maintainers want names that say what each flag does, with no change in behaviour, so the registration, re-registration and disconnect-notification logic can be read without a decoder.

Each Events.EventHandle carries three booleans, and each one is used consistently. RegisterNotification sets isSignaled to true once the reader accepts the handle. DeregisterNotification clears it, removes the handle from eventHandles and closes it. CollectActiveHandles copies only isSignaled handles into the wait array. The comments there already say the flag means "registered with the reader, not as fired". RegisterEvent sets isReset to true, and the unregister paths set it to false. The re-registration loop picks up handles that are !isSignaled && isReset, which means "wanted but not currently registered". isPending comes from RegisterEvent's pending argument. The disconnection branch checks it before calling NotifyStatus, so it decides whether the application is told.

The trouble is only in the names. "Signaled" suggests the event fired. "Reset" suggests the opposite of enabled. "Pending" says nothing about notifying the application. The code works, but every reader has to rebuild these meanings from the call sites. I plan to rename the fields to isRegistered, isEnabled and notifyApplication, and to rename RegisterEvent's parameter and its doc tag to match.

I considered folding the three booleans into a single state enum. The combinations really are independent, though. A handle can be enabled but not registered while it waits for the re-registration loop. notifyApplication can differ for the same registered disconnection handle depending on NotifyReaderDisconnectEvent. An enum would have to list these products and would change logic I want left alone. A pure rename keeps every assignment and condition exactly as it is, so behaviour cannot drift. I will reword the comments that name the old flags too: the RegisterNotification note, the CollectActiveHandles sizing note and the disconnection note.

The rename also has to reach the declaration of EventHandle and its two places that clear all three flags, the constructor and the teardown path. These are internal fields, so the compiler will flag any use I miss. Two things still need a look. First, anything that reaches these fields by string, such as reflection or logging. Second, any caller passing RegisterEvent's argument by name as pending:, which would stop compiling. Some wording stays behind. The disconnection comment still says Init registers the handle "with pending false", and the EventHandle teardown comment still talks about "signaled, pending or reset". I should decide whether to reword those as well. The same naming cleanup is happening in nearby classes, such as the event thread's run flag and the handler-add methods, and should stay consistent with this one.

On edge cases: the dispatcher reads a snapshot of the handle table, and the isEnabled check runs under eventHandlesLock. Neither is affected, because no code path changes. The nested lock on eventHandlesLock in the not-found branch is also left as it is.

Tests should pin down that behaviour is unchanged. After RegisterEvent, the handle should be both enabled and registered, and notifyApplication should equal the argument. After UnregisterEvent, all three flags should be cleared and the handle removed. A handle that is enabled but unregistered should be re-registered by the loop. A disconnection should raise a status event only when notifyApplication is true. CollectActiveHandles should still give the documented result: 3 entries with 2 registered produce an array of 5 with a count of 4.